The PK lottery panel only shows ticket counts. It cannot spin the wheel, and the counts it shows are read once at Awake, before the server's wheel config may have arrived. Players need to spin the wheel for the ticket type on screen, using a ticket and one of today's spins. When they have no ticket, or today's spins are used up, they should be told which it is. The counts should be current whenever the panel is shown.

Today Awake stores the instance and calls switchLottery(TICKET_TYPE.Cu) once. switchLottery fills TicketTypeLab with the type itself, and TicketNumLab and RemainLab from PKLotteryManager. That means the numbers are fixed at the first load. If the wheel config comes from the server later, reopening the panel still shows the stale values. The panel also does not remember which ticket type is shown, so there is nothing for a spin action to act on. I'll add a curType field that switchLottery sets. The refresh moves from Awake to OnEnable, calling switchLottery(curType), so each showing re-reads the counts. The field starts at the enum's default, probably Cu, but that is worth checking.

The new spin handler asks PKLotteryManager.CanPKLotteryOnce(curType) for an answer code. On 1 it performs the spin, records it through CollectManager.CollectInfo(curType), and plays the sound. A new StateLab shows an empty string on success, "没有奖券" for -1, and "今日次数已用完" for any other code. This relies on the manager's codes meaning exactly that, which still needs confirming. CollectInfo may also need an overload taking TICKET_TYPE. The labels refresh after every attempt. StateLab and the spin button have to be wired up in the prefab. A test should check that a spin lowers both the ticket count and the remaining count, that each failure code shows its own text without changing counts, and that re-enabling the panel picks up new config.